The chat-and-disconnect test stops once the host sees the lost-connection dialog. It never checks that the dialog's button actually takes the host back to the main menu. A player could be stranded on that dialog with nothing catching it. The test should cover that last step.

Today ChatCrossesAndADisconnectIsReported has the guest quit and pumps until the host's screen shows "scene: DisconnectedDialog". It then asserts the label "The connection to the other players was lost." That proves the disconnect is reported but says nothing about whether the player can leave the dialog. I want one more assertion. The host clicks MainMenu, runs a couple of frames, and the resulting screen must contain "scene: MainMenu".

I'll drive it through host.Do with "click MainMenu" and "run 2". That follows the command style the harness probably already supports, and it avoids a separate pump loop. I'm assuming the scene switch lands within those frames, which is worth confirming if it turns out flaky. The comment above the test should also say the dialog's button leads back to the main menu, so the description matches what the test checks. No production code needs to change for this.